The Cgos wrapper uses the name `temp` for locals that mean quite different things. In the fan info struct's `ToString`, it is the text being built up. In the library and driver version getters, it is the packed version number read from CgosLib. The generic name hides what each value is, so anyone reading the version-unpacking code has to work it out from the call. The wanted outcome is local names that say what each variable holds, with behaviour unchanged. The rest of the codebase is getting the same naming tidy-up.

Today the fan info struct's `ToString` starts an empty string called `temp`. It appends each field in turn as "name = value | ", covering type, flags, alarm, nominal speed, min, max, the alarm and hysteresis high/low pairs, and outmin/outmax, then returns it. The two version properties each store a `UInt32` from `CgosLib.CgosLibGetVersion()` or `CgosLib.CgosLibGetDrvVersion()` in a local also called `temp`. They shift right by 16 and mask with 0xffff to get the major number, mask the low 16 bits to get the minor number, and build a `Version`. Reusing `temp` for unrelated roles is the only problem. Nothing is wrong at runtime.

I'll rename the `ToString` accumulator to `s`. It is short, but the method is only a dozen lines of appends, so a short name reads fine. I'll rename the packed value in both getters to `ver`, which ties it to the version it encodes and sits well with the existing comment about the high word being major and the low word minor. I considered a longer name such as `packedVersion`, but `ver` keeps the shift-and-mask lines compact. I also considered a shared helper for the duplicated unpacking in the two getters, but that is a structural change beyond this naming pass, so I'm leaving the duplication alone.

The renames have to be complete within each scope. Every use in `ToString`, including the final return, and all three uses in each getter must change together, or the code won't compile. None of these locals escape their methods, so no other code depends on the names. I'll keep the odd tab after `int` in the `major` declarations and the exact output strings as they are, so this stays a pure rename.

A test should pin down behaviour that must not move. `ToString` on a populated struct should return exactly the same text, separators and trailing " | " included. With a stubbed packed value such as 0x00010002, the version getters should still yield 1.2. Since the change is only renames, a clean build plus those checks should be enough.